The persist-mode enum `GRezimObjEnum` is used inconsistently. Different classes call the same "insert or update depending on whether the row exists" mode `Save`, `UpdateInsert`, `Auto` or `Upsert`. All server objects should use one uniform, lowercase naming (`save`, `insert`, `update`) so callers and implementations agree on a single set of mode names.

In this class the save routine trims values and resolves `Rezim == GRezimObjEnum.Save` into `Insert` or `Update` through `DbTestExists()`. When the mode is `Insert`, it sets the insert flag and applies defaults before computed values and validation. Sibling classes express this same resolving mode as `UpdateInsert`, `Auto` or `Upsert`. The enum is therefore being read under several names for one meaning. I am settling on a single lowercase set: `save`, `insert`, `update`.

I will rename the references rather than keep the old spellings as aliases. Aliases would let the drift continue, and an exhaustive rename makes the compiler flag every leftover use. The behaviour here must stay identical: same trimming, same existence check, same insert-only defaults. Every caller that passes a mode, and the enum definition itself, still needs a look and an update. A test should pin that `save` on an existing key ends as an update and on a missing key as an insert, with defaults applied only in the insert case.